When a scene is uploaded in the format-2 layout, its packed blobs contain the items, the regular textures and the lights. The scene definition can also carry GPU-compressed texture variants, DXT for desktop and PVRTC for mobile, but these are never written to any blob. Clients that expect compressed textures therefore cannot fetch them from the uploaded scene. Both compressed variants should be packed and uploaded alongside the other scene data whenever they are present. Each should go into its own set of size-limited archives so that a client can download only the format it needs.

The format-2 upload path walks the scene definition and streams entries from localSceneStorage into zip files in a temp directory. It uses _PutSceneFmt2_nextFile to roll over to a new file whenever the stream position exceeds MaxBlobSize, which is 32 MB. Textures and lights share a texBlobIndex counter and the blobTextsBaseName and blobLightsBaseName prefixes. A final call with a null base name closes the current stream, probably without opening another one. After that, newBlobs is assigned to currentSceneDef.blobs. Nothing touches currentSceneDef.textures_dxt or textures_pvrtc, so those storage entries are simply left behind.

I plan to add two more passes of the same shape, one for each compressed list. Each pass gets its own base name, "texs_dxt" and "texs_pvrtc". I reset texBlobIndex to 0 at the start of each pass so the numbering restarts per family. I also pass a null existing stream into the first _PutSceneFmt2_nextFile call, because the previous section has already been closed. Each entry goes through _PutSceneFmt2_entryCopy with newBlobs.Count - 1 as the blob index, which matches how the texture loop records where an entry lives. Each pass ends with the same null-base-name close. I could instead append these entries to the existing "texs" blobs, but that would mix formats and make clients download compressed data they cannot use. Separate prefixes keep the families apart, and reusing the existing helpers keeps the splitting and rollover rules identical to the other sections.

There are a few edge cases. Either list may be null, so each pass is skipped entirely in that case and produces no blob. An empty but non-null list still opens and closes a file, which probably yields an empty zip blob. I will leave that as is for now, but it is worth checking whether the other sections behave the same way. Resetting the index is safe only if the generated names depend on the base name. They should, since the prefixes differ, but I need to confirm how _PutSceneFmt2_nextFile builds the file name.

I also need to check whether the download or load path resolves texture storage through blob indices in a way that now covers the new blobs. It may need to learn the new prefixes. A test should upload a scene with both lists populated and enough data to pass 32 MB. It should assert that separate texs_dxt and texs_pvrtc blobs appear, that they roll over correctly, and that each tex.storage maps to a blob of the right family. It should also confirm that null lists produce no extra blobs.